Several core types still carry opaque names. The popup editor base that this button wraps, and the property value type it forwards, are among them, and that makes the editor code hard to read and search. They should get descriptive names across the codebase with no change in behaviour, so maintainers can tell what each parameter is.

The tNX constructor takes a CNI.bN9 command and passes it to the base with the skipInvoke flag set to true. It then subscribes OnCommandChanged through tFvq. DUi takes a qreK.OreN and forwards it to RUc().sFr9. Neither name says what the type is. Elsewhere, subclasses such as hN2 override sFr9 for a popup editor, and style code iterates Props of that same value type. So bN9 is a popup property editor and OreN is a property value. The fix is a pure rename of the types themselves, to PopupPropertyEditor and PropertyValue. Keeping the old names and adding aliases would only leave two spellings in the code.

Because this is a rename, every user has to change with it: the INd popup field and its accessor, the sFr9 overrides, the style methods that loop over props, and the calls to qreK.PropertyValue.Create. Other renames in the same pass, such as GroupElement and PropertyEditorControl, probably follow the same rule. No logic changes. A clean build is the main check.